In the Pipe Fittings & Losses window, the K and Quantity columns of the summary list and of the area-change list do not line up under their headings. Users cannot easily tell which number is K and which is the quantity. The loss grids on the component tabs are also cramped next to a wide side panel that holds the selected item's K values, its picture and its note. The columns should sit exactly under their headings, and the grids should get more room, with the side panel narrowed but still readable. That way a pipe's losses can be checked at a glance.

Today LST_Summary and LST_PipeLosses show each entry as one tab-separated string, and the list control draws it. It places the tab parts at its custom tab offsets, which are in dialog units. The column headings are separate labels at fixed pixel positions. On the summary tab, K is at 480 and Quantity at 560. On the area-change tab, K is at 590 and Quantity at 660. Nothing ties those pixel positions to where the list actually renders its tab stops, so the text drifts away from the labels.

I want the column positions to be something I can compute. The lists should be owner-drawn with a fixed item height of 16, and a single DrawTabbedListItem handler should serve both lists. It splits the item text on tabs. It draws the first part at the left edge and each later part at its tab offset times 1.5 pixels, which is how the doc comment describes the conversion. Once the columns are at known pixel positions, I can move the labels to match. Summary K goes to 490 and Quantity to 558. Area-change K goes to 652 and Quantity to 719, with a narrower 50-pixel width, so it ends at 769, one pixel past the 508-wide list that starts at 260. I could keep nudging the labels against the native rendering instead, but that breaks whenever the list's font metrics change. Owning the drawing fixes the mapping in one place.

The handler has a few edge cases. It calls e.DrawBackground first and leaves when e.Index is below zero, so an empty list still paints. It draws at most CustomTabOffsets.Count + 1 parts, so an entry with more tabs than stops cannot index past the offset list. It uses TextRenderer with NoPrefix so an ampersand in a component name is not taken as a mnemonic. It uses e.ForeColor so selected rows keep their highlight contrast, and it finishes with e.DrawFocusRectangle for keyboard users. Each string is drawn 1 pixel below the row top, inside the 16-pixel row.

On the component tabs, LayOutLossPage places the grid at 184 with width 400 and starts the side panel at 594 with width 176. I will widen the grid to 462, so it ends at 646, and start the panel at 654 with width 116, so it still ends at 770. Everything in the panel has to shrink with it. The item K label becomes 56 wide and its value moves to 712 with width 60. The K1/Ki/Kd values move to 690 with width 80. The picture becomes 116 by 100. The info text moves up to 216 and gets 48 pixels of height. Total K follows the same 654/712 split. IMG_Butterfly on the valves tab is placed separately from LayOutLossPage, so I must give it the same new picture bounds, or it will overlap the wider grid.

I also need to confirm that the tab offsets on these lists are actually set wherever their items are filled. I believe UseCustomTabOffsets is already enabled there, but I still need to check. Otherwise the loop draws only the first part.

A test should open the window through EditPipeFittingsAndLosses and check the layout. No side-panel control should start left of the grid's right edge. Each heading's left edge should fall at or near the pixel position of its column, computed from CustomTabOffsets times 1.5 plus the list's left. The test should also put an item in the summary and area-change lists and confirm that they still hold the entries the existing K round-trip test depends on.